Every UI test that needs a club, gig, spot or payout account builds it by hand. It posts raw form fields to the web service and parses the reply itself, and each file does this a little differently. The code that switches the phone's culture around one action is also copied into several tests. This makes the tests long and easy to get subtly wrong, such as a mismatched field name or a different ClubId parse. Test setup should read as one short, shared call per thing created, and the tests should keep checking exactly what they check now.

This test class sets up data by calling the service directly. The Bergamo test posts to payments/stripe/create with a sort code and account number. The file also has three private helpers. NewClub posts to comedyclub/create with an Italian address that has no sl2 or town, and casts ClubId with (int). NewGig posts to gig/create with a date six days ahead and fixed 19:00 to 22:00 times. NewSpot posts to spot/create and then finds the id by taking the last spot in Service.Store for that gig. The gig-editing test also wraps Submit's SendClicked in an App.Run block that sets CurrentCulture to en-US and restores it afterwards. Another test class has the same block for de-DE and parses ClubId with int.Parse, so each file does the same work its own way.

I want this creation logic to live on Account, because Account is already the thing that calls the service as a user. Account gets NewClub, NewGig, NewSpot and a Stripe-account helper, and the culture wrapper becomes one shared InCulture(name, action) that the test classes call. InCulture probably belongs on the common test base, but I still need to check where App and SignIn live. I could instead keep per-file helpers and just tidy them. That leaves the inconsistent parsing and field lists in place, so one implementation is better.

Account.NewClub defaults to the Leeds cellar address, which the other file relies on. This file wants an Italian address with no second street line and no town. To keep sending exactly what it sends today, I pass null for sl2 and town and make Call drop any pair whose value is null. That change to Call affects every caller. Before this, a null value would have gone into the form pair, so I should check that no existing caller passes null and expects it to be sent. The local NewClub stays, but only as a thin wrapper for the province-based address.

NewGig now takes the date explicitly. Each edited test passes DateTime.Today.AddDays(6), which keeps the old default. The date is still formatted as yyyy-MM-dd. Using the default start and end times of 19:00:00 and 22:00:00 together with the description "Jokes" keeps the request the same. NewSpot on Account needs to reach the store to find the id it created, so Account keeps a reference to its WebService. The type ids follow the documented mapping: 1 is 5 minutes, 2 is 7, 3 is 10, 4 is 15 and 5 is 20. The spot stays unpaid for 3 applicants, as the old helper did. In another class a call with 7 minutes becomes type 2, so I need to make sure every caller's conversion is right. The Stripe helper takes the club and sort code. I will probably default the account number to the value used here, 12345678, and confirm that when I write it.

Once nothing in this file uses CultureInfo or Task directly, the System.Globalization and System.Threading.Tasks usings go. In the edit test the Submit button is still found before the culture changes, because `App.Find<Button>("Submit").SendClicked` is evaluated when the argument to InCulture is built. That is harmless, because finding it does not depend on culture. InCulture must still restore the previous culture in a finally block, so that a failing action does not leak en-US or de-DE into later tests.

No new assertions are needed, because the existing ones already pin the behaviour. These include the stored spot length and fee after a refused edit, the alert texts, and the month-first date handling under en-US. What matters is that they pass unchanged with the new setup. That shows the shared helpers create the same clubs, gigs and spots as before, and that leaving out null address parts does not upset the service.